The auto-load and auto-unload procedure classes set their identifiers as bare hex literals, which reveals nothing about which procedure they are and can drift from the procedure enumeration that event messages already carry. The file also contains leftovers that make it harder to read: an unused `EventArgs` alias, a temporary that only holds an elapsed-time value before comparing it, and a loop index with an unclear name. I want these cleaned up so each identifier is tied to its named procedure and the code reads plainly. Runtime behaviour must not change.

Right now `aoiProcedureAutoLoad` sets `m_identify` to 0x00000003 and `aoiProcedureAutoUnload` sets it to 0x00000004. `ProcedureMessageEventArgs` already carries an `aoiProcedureDefine` value, so a bare literal is a second source of truth that can silently fall out of step with the enum. I will cast `aoiProcedureDefine.AutoLoad` and `aoiProcedureDefine.AutoUnload` to int instead. Before I do, I need to confirm that those enum members exist and really equal 3 and 4. If they don't, the cast would change the identifier, and anything matching on `m_identify` would behave differently. That is the one part of this tidy-up that could change behaviour, so a test should pin both constructors to the old numeric values.

The `ProcedureEventArgs = System.EventArgs` alias serves no purpose in this file. In the sibling file, its only use is as the base class of `ProcedureMessageEventArgs`. I will write `System.EventArgs` there directly and drop the alias from both files. That way nobody goes looking for a `ProcedureEventArgs` type that doesn't exist. I still need to check that no other file depends on the alias.

The timeout branches store `ElapseInSec()` in `ary_elapse` and then compare it once with `>=` against `db_timeout_ms / 1000`. Calling the method inline keeps the same single call and the same comparison, so the timeout, the `Active = false`, and the messages stay unchanged. The virtual-output reset loop uses `ary` as its index, which reads like an array name. I will rename it to `i`; the bounds and the assignment stay the same. In the same pass, the misspelled `m_align_clinder_*` fields in the executor can be corrected internally. Renaming the public `AlignClinder*` properties would touch every caller, so that is a separate change.